The transfers view has to build against the current shared form helpers while its Delete button keeps its red danger-coloured text. It also needs a parent picker whose list holds the possible parent items plus a "no parent" choice, each shown by readable text, so users can clearly pick or clear a transfer's parent.

Right now the Delete button is built with FormKit.OutlineActionButton and a named argument dangerText: true. I think the helper no longer takes a parameter by that name, so the call stops this view from building. Rather than adding the option back to the shared helper, I pass false as the third argument by position and set _delete.Foreground from FormKit.DangerBrush() myself. That keeps the danger colour local to the one button that needs it and leaves the shared API alone. I still need to check what the third parameter means now, so that false doesn't turn off something the button needs. The margin, click handler and tooltip wiring stay as they are.

For the parent list I add a small private nested class, oddly named r, holding a nullable int Id, where null means no parent, and a Display string. Its ToString returns Display, or an empty string when Display is null, so a plain ItemsControl or ComboBox shows readable text without a template. The code that fills the list and reads back the chosen Id is probably elsewhere and still needs a look. A test should check that the Delete button uses the danger brush and that a "no parent" entry round-trips as a null Id.